When a player breeds their mare with another player's stud and the foal can't be created, for example because the breed lacks the right set of stats, the stud fee is still charged. The player loses money for nothing. Breeding that fails should leave their balance unchanged.

Today BreedAnimals charges the stud fee first, when the father isn't owned by the user. It uses CurrencyService, pays the stud owner and sends the "animalstud" notification. Only after that does it call CreateNewAnimal. If that returns an animal with a negative Id, the method returns an error result carrying the animal's Name, but the money has already moved. The fix is to create the child first and return early on failure, so the fee and the notification only happen once a foal exists. The alternative is to refund after a failure, but that means extra transactions and a notification that was wrongly sent. Reordering avoids both. dserv.Save still runs after the fee block. I should check that CreateNewAnimal doesn't save anything or have side effects I'd now trigger before the payment check. If the payment itself can fail after the child is created, that path probably needs a look too.

The test should cover this. Dan markets a stud with price=500, isstud=1 and issale=1. The player has 1000 money and a female of breed 3. I clear the Stats of BreedType 3 so creation fails. The test then checks the message "This breed doesn't have the correct set of stats" and that the player still has exactly 1000.